Once eleven totals have been called in a RollaBingo game, every total from 2 to 12 is used up, and a further callNumber has no valid result. It should fail clearly with an InvalidOperationException until the game is reset, not hang or return a repeat.

Today the roll in the dice class draws totals with no guard on how many have already come up. Once all eleven totals from 2 to 12 exist, a twelfth call can only produce a duplicate. Whatever logic rejects duplicates probably keeps rerolling forever. I prefer an explicit InvalidOperationException over silently allowing a repeat, because the no-duplicate rule is what the game depends on. The check is simply rollCount == 11 at the top of roll(), before any die is drawn. I still need to check whether rollCount is cleared on reset and whether callNumber lets the exception through rather than catching it.

The existing callNumbernoduplicateTest already makes eleven calls and checks that they cover 2 through 12 and that checkforcomWin holds. I extend it with a twelfth callNumber and assert that it throws InvalidOperationException. I also give the test a 10-second Timeout, so a regression that loops fails quickly instead of stalling the test run.